A few document-service operations, such as reading electronic-invoicing info and updating a document line, are not supported and always answer with a fault. They still obtain a Sage manager before failing. They should fail the same way without taking any manager.

`GetFacturationElectroniqueInfoByCriteria` and `UpdateLigneDocument` are wrapped in `ExecuteWithSageManagerInTryCatch`, but their lambdas never use `manager`. The first simply throws `NotSupportedException`. The second checks `champs` and, per its summary, ends in a fault because the update is unavailable. That wrapper probably acquires a Sage manager, and maybe a connection, before running the body. So each call pays that cost, or fails for an unrelated connection reason, just to report that the operation is unsupported.

I'll switch both to `ExecuteFuncInTryCatch` with a parameterless lambda. That keeps the same try/catch fault translation without acquiring the manager. I need to confirm that nothing later in `UpdateLigneDocument` still refers to `manager`, since it won't compile otherwise. The same change applies to the ecriture-link reads and to `CompteGeneral` `Update`/`Delete` elsewhere. Tests should pin down two things. These calls still return the not-supported fault, with the same message, even when no Sage connection is available. A null `champs` still produces the invalid-argument fault.